When a page address is sent to the check gateway, it is attached without URL encoding. An address that carries its own query string (for example `?a=1&b=2`) then gets cut apart or misread. The whole address should reach the gateway intact, and an address that is already wrapped must still not be wrapped a second time.

Today `ParseCheckGatewayUrl` rejects blank input. If the URL already contains `AppSettings.CheckGatewayURL`, it returns it unchanged. Otherwise it concatenates the gateway prefix with the raw URL. Characters like `&`, `=` and `?` in the inner address then act as separators of the gateway's own query, so the service sees a truncated target. The whitelist lookup and `ReportURL` build their addresses the same way, so I encode there too, including the referrer. That keeps all the service endpoints consistent.

I encode the inner address with `WebUtility.UrlEncode` rather than escaping only the characters that happen to cause trouble. The existing containment check still prevents double wrapping, because the prefix itself stays plain.

The test should use an address that has a path, a query and several parameters. It should assert the exact encoded form after the prefix. It should also check that passing the wrapped result back returns it unchanged.